Our data-access and business-rule classes build stored-procedure parameter lists by converting whole detail objects, such as a record detail plus an OperatorDetail, into parameters and appending them to a list. Each conversion runs without knowing what is already in the list. When two sources share a parameter name, or an explicit parameter repeats a detail field, the command can end up with the same name twice, and SQL Server rejects that. Every call that combines a detail object with other parameters should produce one correct, ordered set of parameters.

Right now every caller does the same thing: it creates a List<SqlParameter>, adds any explicit parameters with DbHelper.Param, and calls ps.AddRange(DbHelper.DetailParams(x)) for each detail object. DetailParams returns a separate set of parameters built only from the object it is given. It cannot see the list it is being merged into. In calls like nInsertProject or nTaskAwokeSave, two details go into one list. In nBatchDeleteProduct, an InputOutput nReturnResult parameter sits in the list before optDetail is added. Whether anything collides depends on which properties each detail type has, so the current approach probably only works where those names happen not to overlap.

I am moving the merge into DbHelper as an AddDetail(list, detail) method that works on the caller's list directly. That gives one place to decide what happens when a detail field matches a name already present. The alternative is to keep DetailParams and dedupe at every call site. That would copy the same logic into dozens of files, and the next new caller would forget it. The change at each site is mechanical, one call replaced by another. The same swap is needed in every class that still uses the AddRange pattern, including the marketing, payments, messages, parking, houses and report-template classes. I still need to check whether anything keeps DetailParams afterwards, or whether it can become private.

For the edge cases, an explicit parameter added before a detail has to keep its value and Direction. nReturnResult must remain the same SqlParameter object, because its Value is read back through ConvertTo after execution. Order should stay the order in which callers add things. In the report-template method, AddDetail runs in a loop over RptTemplateDetailDetail items, which all share one type and so produce identical names. I need to look at what that stored procedure expects before deciding how repeats are treated, so that path does not quietly change meaning.

Tests should check a few things. A detail plus an OperatorDetail with an overlapping property yields a single parameter for that name. Explicit parameters added first, including an InputOutput one, keep their value and direction, and the output value can still be read back. Parameter order matches the order of the calls. The looped report-template case gives the parameter set the procedure expects.